Device discovery breaks when more than one window searches at once. With the Select Connection dialog listing devices, opening another window that also listens for device announcements (pairing, or the Lantronix search) leaves one of the windows without the announcements, so devices go missing from its list. Closing the Select Connection dialog while discovery is running can also shut down the whole program instead of just ending discovery. Every window that discovers should see every announcement, closing one should not disturb the others or the program, and discovery should work again when reopened.

Today each UDPNetwork instance opens its own UDP socket in Start, sets ReuseAddress and binds to port 13000, then runs StartCommunication on it in a background thread. Stop closes that instance's socket. Two windows discovering at once therefore bind two sockets to the same port. ReuseAddress lets the second bind succeed, but a unicast datagram is delivered to only one of the sockets, so one window quietly stops receiving announcements. That is why a device list goes incomplete once pairing or the new Lantronix search window opens alongside Select Connection.

I want one socket per process, shared by every window discovering at the time. I'll make ListenSocket shared and keep a shared list of the UDPNetwork instances that have started. Start registers the instance and opens and binds the socket only if none is open. It then runs StartCommunication on a private hub instance whose OnGetIpAndMac is a shared Dispatch routine. Dispatch fans each parsed ProXRDeviceInfo out to every registered instance's handler. This lets StartCommunication stay as it is instead of being taught about several receivers. Stop unregisters the instance, and only the last one closes the socket and clears it, so a later Start binds afresh. With a single bind per process ReuseAddress is no longer needed, and I'd rather drop it so a second bind fails openly. Everything touching the list sits under a SyncLock on it. Dispatch copies the list under the lock and invokes the handlers outside it, because a handler may marshal to its form or lead to Stop being called, and I don't want that running while the lock is held. A handler only runs if it is set. Calling Stop twice, or without Start, is harmless: Remove just finds nothing.

WiflyDiscovery has a related problem. Its SocketException handler treats any socket failure as fatal: it closes the socket, shows the message and calls Application.Exit. Stopping discovery closes ListenSocket under the blocked receive, and that raises exactly this exception, so closing the dialog can end the whole program. The Finally block that clears mThread and closes ListenSocket will also clear mWiflyThread before the close. The handler then returns quietly when mWiflyThread is Nothing and keeps the fatal path for real failures. I'll update the comment to say so.

The worker left on a closed shared socket must end cleanly when the last Stop closes it. I still need to check how StartCommunication reacts to that exception. The new frmDiscoverLantronix starts a UDPNetwork on Load and stops it on FormClosing. Its handler checks Created and uses BeginInvoke, which fits being called from Dispatch on the worker thread.

Tests should show that the Select Connection dialog lists devices from both sources. After the pairing window has opened and closed, a fresh Lantronix announcement should still reach the dialog. Closing the dialog while discovery runs should leave another form open and the program running. Reopening discovery after every window has stopped should find devices again.